Dragging a chest from the chest container onto a collector lowers its displayed count by two instead of one, so players see chests vanish that they never collected. Also, calling Setup again after a Reclaim can leave the old draggable item behind, because Reclaim moved it out of the full container. One drag should cost exactly one chest, and every re-setup should clear the previous item.

In ItemDragReleased, the collected branch calls UpdateInactiveDisplay and SetAvailable(false), then sets quantity to num - 1 and populates quantityLabel. The doc comment says the drag start has already taken one from the count, so a successful drop removes a second chest. Only the collected branch changes. The miss branch should keep restoring the count, so a missed drop leaves it unchanged. I keep the drag-start decrement as the single decrement, and in the collected path I leave quantity at its current value and refresh the label. Moving the whole decrement into the release handler would be the other option, but the count would then not drop while dragging, and the drag-start logic probably depends on it.

In Setup, the old DraggableItem is destroyed only when its parent is fullContainer.transform. An item that Reclaim has reparented to this transform is skipped, so it survives, and a new item is built next to it. I remove the parent check. That destroy still sits inside the fullContainer != null guard, which I leave alone. Tests should check that a successful drag from a count of N ends at N-1, that a missed drag ends at N, and that Setup after a Reclaim leaves only one item.